Whistling at a befriended creature should do more than call it over. Two quick whistles while looking at a spot on the ground should send the creature there and make it stay. Whistling with the right mouse button while aiming at an item, such as a thrown ball, should send it to fetch that item: it picks the item up, the retrieval is counted, and the creature is happy afterwards. Players need this to direct a companion to a place or an object without walking there themselves. Automated tests should cover both behaviours.

The creature tests today build creatures near the player and check how they react, for example that a scared creature ends in Emotion.Scared and ends up farther from the player, with Game.Errors still empty. The only item ids the file defines are for the mouth and the saddle. Nothing here whistles at a creature or gives it a command. The whistle is probably the player's way to command a creature, but the command system has to turn the two new gestures into orders: a quick double whistle means go to a point, and a right-button whistle aimed at an entity means interact with it. I still need to check how the whistle handler and CreatureAI handle this now. That work sits outside this file. Here I pin the behaviour down.

Every scenario needs a creature that already obeys the player, so I want one shared setup. It builds a strong creature a few metres from the player and makes it a friend by adding petting interactions to its empathicIntelligence, using EmpathicIntelligence.PetWeight times 20. Then it equips the whistle and presses Mouse0 once, and asserts that ActiveCommand is Follow. Adding the interactions directly is faster and steadier than acting out the petting through input. The whistling itself goes through real key presses, because the input timing is exactly what I'm testing.

For Go To, I look slightly downward and press Mouse0 twice with 0.1 seconds between presses, then wait 1.2 seconds. The test then requires GotoPosition as the active command. It also requires a CommandPosition whose horizontal distance from the player is between 5 and 20, at ground height to one decimal place. I compare horizontal distances only, with a small helper that evens out the y values, because the creature's pivot height should not affect "arrived". The creature must get within 2.5 of the point within 15 seconds. After 4 more seconds it must still be there, so the test fails if the creature drifts back to following or wanders off.

Fetch is harder. The test first parks the creature with the double whistle, moves the player sideways with D, and looks a bit upward. Then it equips the ball and throws it, and expects exactly one ItemEntity in the scene. The ball can land anywhere, so the test turns the camera toward it in two passes. Each pass applies a "Mouse X" axis input scaled by the signed horizontal angle and divided by App.Settings.LookSensitivity. Then it aims with BuildingTests.LookAt. The whistle is equipped again before the turning, so Mouse1 is the gesture under test. Afterwards the command must be InteractWithEntity, and CommandInteractionEntity must be that same ball object.

After that the ball has to disappear within 15 seconds, and Analytics.ballRetrievedCount has to rise by exactly one from a value read before the command. The creature's inventory must contain the ball's item id, and the creature must become Happy within 3 seconds. This ties the fetch to the existing retrieval counter and emotion system rather than to a new flag. I read the counter before the command so the check does not depend on state left by other tests. Both tests end by asserting Game.Errors is empty.

Edge cases to watch in the implementation: the gap that separates a double whistle from two single whistles has to allow 0.1 seconds. A second Mouse0 must not first reset the creature to Follow before the Go To takes effect. A ground point found by a downward raycast must land on terrain and not on the creature or the player. And a Mouse1 whistle must pick the entity under the crosshair. The constants for the ball and whistle item ids, 50 and 54, go next to the existing ones.